The package notifier module does not build: its three error log calls still pass `eLog.error`, a spelling the log-level enum no longer has. The calls should use the current PascalCase error level, so the module compiles along with the rest of the package-manager code and its failures keep being logged.

In `PackageNotifierModule`, three catch blocks log through `Log.WriteLine` with `eLog.error`. One is in the save path for the notification file, one in the load path, and one in the background update check. The log-level enum now uses PascalCase. The other call sites I am updating at the same time, which currently use `eLog.ERROR` or `eLog.eLog_Error`, all move to `eLog.Error`. So this module's lowercase references have to move too, or the build fails.

The fix is to swap the enum member and nothing else. Message text, the fallback `notificationSet = new()` after a load failure, and the rule that save failures are only logged all stay as they are. I don't need an alias or a shim for the old name, because every caller is being brought in line. I'll still search the rest of the project for any remaining old spellings. A compile check is the real test. Past that, a test can force the load to fail and check that an Error-level entry is written and the notification set ends up empty.